The shop list item no longer compiles. The sale-badge check compares the product label against the wrong enum, and the rewarded-ad mission update uses a reference that does not resolve. It needs to build again, while labelled products still show their badge and shop ad views still count toward the ad-watch mission.

Right now ShopListItem tests data.info.Product_Label_Type against SaleTagType.None. The field is probably typed as ShopLabelType, so the comparison doesn't type-check. The fix is to compare against ShopLabelType.None. The other branches stay as they are: a first-purchase bonus still takes priority, and any non-None label still turns on saleObj.

After a successful rewarded ad, UpdateMissionCount receives (int)ContentsWatchADType.Shop as its sub-key, and that reference probably doesn't resolve in this build. I'll pass the integer 4 directly. I need to check that 4 is really the value the shop entry carried, so shop ad views keep landing in the same Ads_Watch_Count bucket as other ad sources. The Shop_Purchase_Count call and the reward handling don't change. A test should cover three cases: a labelled item shows the sale object, an unlabelled one hides it, and watching a shop ad increments the Ads_Watch_Count mission under sub-key 4.